The cutter/mold inbound bill is a bare class. It carries its own Date and Memo, uses non-nullable employee and department ids, and has no table mapping. So it cannot be stored or loaded with its entries the way other bills are. It should behave like a proper persisted bill document.

Today PrdCutterIn is a plain POCO. It has no base class and no SqlSugar attributes. It declares its own Date and Memo, and EmployeeId and DepartmentId are plain long. Its Entries list has no navigation mapping, so the ORM has no way to load or save the lines together with the header. The fix is to make it a real table entity. I'll derive it from BillEntityBase, which probably supplies the common bill fields such as date, memo and bill number. Date and Memo go away so they don't duplicate or shadow base members. I'll add a SugarTable with the description "模具刀具入库单" and a OneToMany Navigate on Entries keyed by nameof(PrdCutterInEntry.Id). That key matches how the sibling out and transfer bills are being wired. Whether it should instead point at a parent-id column on the entry still needs a look. I'm not adding a plain table name, I'm keeping the shape of the sibling bills.

EmployeeId and DepartmentId become long?, because a bill can be saved before these are filled in. Any code that assigns these ids or reads them as non-null will need adjusting, and so will code that uses the removed Date and Memo. The same rework is under way for PrdCutterOut, PrdCutterTransfer and other bills, so I'll keep them consistent. A test should save a bill with entries and no employee, then read it back with its entries included.